The area tests seed loans with action dates in 2026, with one loan in 2025 as the "other year" case. Submissions now carry 2024 as their activity year, and 2026 is now the year a sheet is rejected for. The seeded loans therefore no longer belong to the submission's year. The batch MSA change and Move Loan Records tests should again use loans dated inside the submission's year, plus one from the year before. That way they check MSA filling, moving, duplicate logging and the audit trail, not date-edit failures.

Today these tests call StoreLoans with loans dated 20260315, 20260401 and similar. In the move test, one loan is dated 20250615 so that it stays behind. Elsewhere the submission year moves to 2024: the export test expects a "2024" year field, and the bad-key theory now uses 2026 as the rejected year instead of 2019. So a 2026 action date is probably outside the reporting year of the submission that OpenMain gives these tests. Any part of the program that checks action dates against that year would reject or skip these loans, and the tests would stop checking what they are named for.

The move test depends on this most. MoveLoanRecordsMovesTheYearsLoansAndLogsTheDuplicates relies on M1 and M2 being in the submission's year and M3 being in another year, so that only M1 and M2 are picked up for the move. I keep that pattern and shift every date back by two years. M1 becomes 20240315, M2 becomes 20240401, and M3 becomes 20230615. M3 still sits in the year before, so the contrast holds.

The loan stored in the second submission also needs the new year. It is M2 dated 20240101 and is the duplicate the move runs into. I considered building dates from the submission's year at runtime instead of writing literals. But the assertions compare exact row strings and an exact log line, and literal dates keep those assertions readable. The LoanTests and ExportImportTests files take the same literal approach, so I stay consistent with them.

The expectations have to move in step with the seeds. The rows left in the source become M2|20240401 and M3|20230615. The target rows become M1|20240315|3 and M2|20240101|2. The duplicate line in the log now carries 20240401 inside the comma-separated record after "Duplicate loan number encountered: M2". Only the dates change: the status codes, tract and MSA fields in those strings stay the same.

The two batch MSA tests only need their loans to be valid within the year, so I move them from 20260315 to 20240315. The MSA and tract values stay as they are, because those tests are about census lookup and the printed audit trail. If the audit trail or the census lookup depends on the year, the expected printout may shift too. That is worth a look when I run them, but I expect the MSA fill to key on state, county and tract only.

Afterwards the tests should still pin down the same things. A batch MSA change of one code needs a census MSA, and NA entries get their MSAs filled from the census. The move takes exactly the current year's loans, leaves the older loan and the duplicate in the source, marks the moved records with status 3 in the target, and logs the duplicate with its full record. No assertion should pass merely because a date edit happened to reject a loan.